The Unix timestamp helpers in UnixTime count seconds from local midnight on 1970-01-01 instead of the real UTC epoch. Timestamps are therefore off by the machine's UTC offset and disagree with timestamps from other systems or other time zones. Converting a DateTime to seconds and back should use true Unix time, and the value returned from seconds should still be local time.

Right now ConvertDateTimeInt and ConvertIntDateTime both build their epoch with TimeZone.CurrentTimeZone.ToLocalTime on a plain 1970-01-01 DateTime. That moves the epoch by the local offset. The two methods are consistent with each other but not with Unix time, so anything passed to or received from outside code is shifted by that offset. ToLocalTime probably applies the offset in effect at 1970, too, which can differ from today's because of DST rule changes.

I'll make the epoch a DateTimeKind.Utc value. ConvertDateTimeInt will normalize its input with ToUniversalTime before subtracting. ConvertIntDateTime will add the seconds to the UTC epoch and then call ToLocalTime, so callers keep getting a local DateTime as they do now. Doing the math only in UTC avoids shifting the epoch by hand. One caveat: ToUniversalTime treats an Unspecified kind as local, so callers with unspecified values get that reading. Callers that relied on the old shifted values need a look. A test should check that UTC 1970-01-01 maps to 0, that a known instant gives its standard Unix value, and that converting to seconds and back is lossless.